Redeeming a coupon that has an auto-order child coupon does not add the child's default item correctly when that item carries a specialty, written as base PLU and specialty PLU joined by a dash (for example "101-200"). The auto-added item should arrive in the cart with both its PLU and its specialty, next to what the customer already ordered, so the free item is the one the coupon promises.

When TENOFF is redeemed, the code probably looks for active child coupons with AutoOrder set and puts their default_items into the cart. Elsewhere default_items already uses a richer format, such as "101-200|500": a pipe separates slots and a dash pairs a base PLU with a specialty PLU. The auto-order path probably treats each entry as a plain PLU, so a dashed entry either fails to parse or drops the specialty and adds the bare item with SPPlu 0. I want it to read entries the same way the deal slots do and not keep a second, narrower parser. An entry without a dash should still give SPPlu 0, and a pipe-separated list should add one item per entry.

The test seeds a free-pie child coupon (ParentCouponId 1, AutoOrder 1, default_items "101-200"), adds specialty 500 to the cart first, then redeems TENOFF. It pins the cart contents as "101:200" then "500:0", so it checks both that the specialty survives and that the customer's own item is left untouched. The order of the expected items depends on how the cart lists them, which I still need to check.